The Android project no longer builds against the current Core, SAL and QuaviLia SDK APIs. In the custom entry control, the ActionButtonType members it relies on have been renamed, and it calls DismissSoftKeyboard on a plain Activity. Several namespace imports also point at namespaces that are gone. The Droid project needs to compile again with the same keyboard behaviour as before: ImeOptions are set only for real action types, and the keyboard is dismissed on Done.

The entry control's ActionButtonType setter skips SetActionButton for the "leave ImeOptions alone" value, and the switch maps one member to ImeAction.Previous. Core now names these Default and Previous instead of None and Send. I keep the same logic and change only the names: Default still leaves ImeOptions untouched, and Previous still maps to ImeAction.Previous. The old Send-to-Previous pairing was odd anyway. The unused Core.ViewModels.Account import goes too.

In the Done handler, DismissSoftKeyboard is probably defined on BaseMvxActivity and is not an extension on Activity, so the call no longer compiles. I could cast hard the way the progress-dialog helper does. I prefer `as BaseMvxActivity` with a null-conditional call, so that a top activity of another type just skips the dismiss. ClearFocus still runs either way. Other Droid files need matching fixes: dead usings, QuaviliaFunction2's onInvoked parameter, CurbsideOrderStatus.NONE, ScaleType.Center, and the new Sites.Fetch overload. For tests, the key check is that a full build succeeds. After that, Done should hide the keyboard and clear focus, and Default should keep the existing ImeOptions.